In HTV_pad_threshold_location, the outputs of SmallestRectangle2 are bound to variables whose names do not match their meaning. A comment admits the angle lands in hv_Lenth1. The variables should hold what their names say, so later use of the angle or lengths is correct.

SmallestRectangle2 gives back the row, the column, the angle, and then the two half-lengths. The current call binds its third output to hv_Lenth1, the fourth to hv_Lenth2 and the fifth to hv_Deg. So hv_Lenth1 holds the angle and hv_Deg holds the second half-length. A comment says the mismatch is harmless because only hv_Row1 and hv_Column1 are read afterwards. That holds today, but it is a trap for anyone who later reads the angle or the lengths. I reorder the output bindings so that hv_Deg takes the angle and hv_Lenth1 and hv_Lenth2 take the half-lengths. I also cut the comment down to the note that only the centre is used.

Renaming the variables would also fix it, but those names are probably used in declarations and Dispose calls elsewhere in the procedure. Reordering the bindings touches one call. The row and column outputs are unchanged, so the rectangle placement should not change. The empty-region case described in the following comment is not addressed here. A test should check that for a rotated pad region, hv_Deg equals the region's orientation and hv_Lenth1/hv_Lenth2 equal its half-lengths.